The hybrid battery's age is computed about ten times too high. A battery that is a few months old already looks years old, so the expiry warning and the overdue empty-battery text appear far too early. The age in years should be correct.

Right now fYears is the tick difference between DateTime.UtcNow and HybridBatUtcDate, divided by the literal 31556952000000.0. A Gregorian year is 31,556,952 seconds, and at 10^7 ticks per second that is 3.1556952e14 ticks. The literal has one zero too few, so it is 3.1556952e13 and every age comes out ten times too large. That age is compared with fExpire, which is WarningParam1 in tenths (55 means 5.5 years), so alarms fire roughly ten times too soon. Adding the missing zero would fix it, but another hand-counted literal could go wrong the same way. I'd rather build the divisor from TimeSpan.TicksPerDay * 365.2425, which gives exactly the intended value and explains itself.

The UTC handling, the fExpire lookup and the overdue branch stay as they are. A test should set HybridBatUtcDate to one year (365 or 366 days) before now and check that fYears is about 1.0, not 10. A second test should check that a battery younger than the expiry does not trigger the warning.